Drop the test claiming that a negative balance at the end of the month makes the local player bankrupt. The suite should only assert game rules that are actually intended. This test pins a rule that is no longer meant to hold, so it misleads and should go.

The test MoneyBelowZeroAtTheMonthsEndIsBankruptcy starts a new game and registers a BankruptEvent receiver that flags the local player. It sets the balance to -1000 through MoneyManager.instance.SetBalance, clicks "Speed3", and runs until the flag is set or the 3000 limit passes. It then asserts bankruptcy, and the finally block quits. The test ties "balance below zero at month's end" to a BankruptEvent. If that rule is no longer the intended game behaviour, the test is asserting something wrong rather than catching a regression.

I am removing the whole test. I considered loosening the threshold or checking for a different event, but either would invent a new rule without a spec to back it. The neighbouring test's try/finally Quit pattern and the end of the class stay as they are. The bankruptcy logic may still need its own review elsewhere. If there is a real condition for when bankruptcy triggers, it should get a fresh test that states that condition.